Chart images are converted wrongly when the source image's DPI is not 96. The copied bitmap comes out at the wrong size, which crops or stretches the chart or fails on out-of-range pixel reads. Converting should keep every pixel of the source at its true pixel dimensions.

ConvertImageToSource turns the BitmapImage into a System.Drawing bitmap with Extensions2.ToBitmap. It then allocates a new bitmap of (int)image.Width by (int)image.Height and copies pixels across one at a time with GetPixel and SetPixel. In WPF, Width and Height are in device-independent units, so they only match pixel counts at 96 DPI. At a higher DPI the loop covers only part of the image and the result is cropped. At a lower DPI the loop runs past the bitmap from ToBitmap, which is probably at pixel size, and GetPixel throws. The fix is to use PixelWidth and PixelHeight for both the allocation and the loop bounds. These are already integers, so the casts go away and the truncation of fractional DIP sizes goes with them.

I'm keeping the per-pixel copy and only fixing its dimensions. The doc comment changes from "WPF width" to "pixel width" to match. A test should load images at 96 DPI and at a non-96 DPI and check that the output's size equals PixelWidth by PixelHeight. It should also check that corner pixels match the source.